On the default values page, saving peat values twice for an assessment that started with no peat rows inserts a second set of rows instead of updating the first. The assessment ends up with duplicate peat rows. Every save after the first should update the rows already there.

When loadPeatData finds no peat rows for the assessment, it sets newPeat. Save reads that flag to choose between defaultValuePeatService.InsertDefaultValuePeatUser and the update path. Nothing ever clears the flag, so while the page stays open, each later Save inserts again. The assessment should have four peat rows, but it collects more, and code that picks one of the four by its place can then land on the wrong row. The fix is to clear newPeat right after the insert call. I could instead call loadPeatData again after saving, but that re-reads and rebinds the grid just to reset one bool. If the insert throws, the reset is skipped and the flag stays true, which is what I want.

I still need to check whether the update path finds the new rows by assessment or needs IDs that the models may not have after the insert. I'll also correct the field's doc comment and the info-button comment, since button.Tag carries the reference, not the ID. A test should save twice on a fresh assessment and check that there are still four peat rows and that they hold the second save's values.